When a web gadget can't load its site, either because the URL doesn't exist or because it returns an error status code, the shell treats the resulting error like any other failure. These are recoverable conditions where the gadget falls back to another site. The shell should be able to tell them apart from real faults and handle them that way.

Today the web gadget builds a WebGadgetException in two places. One is the catch path, where the localized ErrorNoExistURL text is joined to _Panel.SiteUrl and the caught exception becomes the inner exception. The other is the status-code path, which appends " Status Code: " and the code, then loads the fallback site on the calling thread. Nothing on either exception tells the shell that the gadget has already recovered, so whatever reads _WebException probably reports it as a fatal error. Marking the exception through its Data dictionary with the shell's RecoverableExceptionId set to true gives a flag the shell can check. I prefer this to a new exception subclass because the exception type and message stay the same, and the news gadget can use the same marker.

Both construction sites need the marker. The news gadget's status-code path gets it too. It also switches to _Panel.LoadSite for its fallback, which is probably the correct call for a default website. I still need to check how the shell consumes RecoverableExceptionId. One thing to watch: Data.Add throws if the key is already present, but these exceptions are newly created, so that can't happen here. A test should pin down that both failure paths produce an exception carrying the flag and that the shell handles it as recoverable.